In Mission 1 the only way to lose is for the player's robot to die. When the tower the kaiju attack is destroyed, the game only reports the loss and play goes on. The tower also does not visibly break as it falls. The helicopter escort is not tied in either: kaiju hits on a chopper should raise the under-attack, single-down and all-down events, and losing the escort should fail that phase. Losing every critical building should end the mission with its own failure screen, separate from the player-death screen. Tests should cover all of this.

Today `MonitorGameOverPhase` holds a single `playerDeadPhase`. When a critical building dies, it raises `GameEvents.OnMissionBuildingDestroyed` and does nothing more. The existing test pins exactly that: it kills the tower, checks that only "destroyed Tower" appears, and asserts that the player-dead phase is not running. I am changing the rule, so that test has to change with it rather than be kept as it is.

The rule I want is that the mission fails only when every entry in `levelTargetBuildings` is dead, not on the first loss. In the monitor this means a second phase field next to `playerDeadPhase`. After reporting a critical building's death, the monitor checks whether all target buildings' `HealthStatus` are dead and, if so, activates the building-destroyed phase. The check reads `GetComponentInChildren<HealthStatus>()` on each target. That matters because a target can be a parent object like "City" with the tower under it, or a building object itself. The test should list both shapes: the city with its tower, plus a hall registered directly. A non-critical shed should change nothing.

The order in the test pins down the edge cases. The shed dies first and raises no event. The tower dies next and is reported, but neither failure phase runs because the hall is still standing. When the hall dies, the building-destroyed phase runs and the player-dead phase does not, so the two outcomes stay distinct. The player's death still adds "died Robot" and starts the player-dead phase.

On the scene side, Mission 1 builds its phases in code. The player-dead phase and the new building-destroyed phase are the same kind of failure screen with different text keys, so I will build both through one helper instead of repeating the background, icon and sound setup. A scene-level test loads Mission1 through `Program.Start` and, if parameters are not ready, feeds them in by script. It then runs some frames, hits the tower for 100, and asserts that the "BuildingDestroyed" phase is running. After a further stretch of frames it asserts that the tower's `DestructionMask` reports a hit, so the break-as-it-falls effect is covered end to end. The exact frame counts are a judgement call and may need tuning.

For the escort I test `ChoppersAndKaiju` directly rather than through the mission. The setup is two choppers on a straight Bezier route, `objectiveAmount` of 1, and a placeholder "Lost" phase in `unlockOnFailure`. A kaiju entity deals the damage through each chopper's `DamageCollider`. Two 60-point hits on the first chopper should give exactly "attacked" then "down", so under-attack fires once and the kill counts once. Once the wreck is gone the escort must not have failed yet. Killing the second chopper should add "attacked" and "all down", mark the escort failed, and start "Lost".

The last assertion reads the `Rotate` component's `Y_Rot` on the second chopper. It probably ties to how a downed chopper's rotor behaves, and I need to confirm the expected value against the chopper prefab before relying on it. Other parts of the mission work alongside this, such as the scheduled special-moves notice, the warehouse, and the robot rig's controller rework. These tests only touch them through the full Mission1 load.